When an NFC-e is cancelled from the NFC-e consultation screen, the related financial records are not always cancelled correctly. The financial cancellation should always act on the complete, current document data of the note being cancelled, on every cancellation path, so that no financial entries are left open for a cancelled note.

In frmConsultaNFCE, three cancellation branches each open a try block, create a sa_fin_Financeiro.negFinanceiro with Config.Empresa and Config.Usuario, and call sbCancelarFinanceiro(objDocAux). Inside that block, nothing fills objDocAux before the call. It therefore holds whatever it was set to earlier in the method, and it may be stale, partial or Nothing. I think this is why the financial entries for a cancelled note sometimes stay open. The catch around each call probably hides the failure.

My fix is to reload the document right before each sbCancelarFinanceiro call. I will use objLogDocumento.fnConsultaDocumentoCompleto(Config.Empresa, objNotaAtual.Seq). Doing it inside the existing try means a failed lookup goes through the same error handling as a failed financial cancellation. It also means the reload happens after the fiscal cancellation has run, so the financial layer sees the latest state. Loading once at the top of the method would be less reliable, because the earlier steps may change the document. All three branches need the same line. A test should cancel through each of the three paths and check that the note's financial entries end up cancelled.